The test that checks service commands need administrative rights launches the server straight from the build output as an unprivileged user. That user probably cannot read the checkout's folder, so the test fails for the wrong reason. The server needs to be run from a location that user can read.

Right now ServiceCommandsNeedAdministrativeRights builds the exe path from Run.Bin and hands it to Run.AsNobody. Run.Bin is the test assembly's own directory inside the checkout. The "nobody" account probably has no read access there, so the run likely fails to start, or fails differently, before it ever prints "Administrative rights are required" with exit code 254. The service test fixture already has the fix inline: it creates a "bin" folder under its temp folder, copies every file from Run.Bin into it, and points myExe at JetBrains.dotCover.RemoteCoverageServer.exe there.

Rather than duplicate that loop, I'm moving it into a static helper on Run that takes the target folder and returns the copied exe path. The fixture and the rights test both call it. Run.NewFolder puts folders under the temp path, which other users can presumably read. I still need to check that claim. The fixture goes on reading myExe + ".config" after the copy, so that behaviour stays the same. Only top-level files are copied, exactly as before. If the build output has subdirectories, they will still be left behind. Once the helper is in, System.IO can come out of the rights test. That test should go on asserting the message and the 254 exit code.